Building a filter expression fails with a null reference when an operator in the chain no longer has its right operand, because that operand is only weakly referenced and may already be collected. Instead of throwing, the expression should end cleanly at the last complete operand. This matters because callers read FilterExpression routinely.

Today FilterExpression starts from LeftExprNode's FilterExpression and walks zOp while it and its CurrentOp are non-null. On each step it appends " OP " first and then reads zOp.RightNode_. That field is weak, as the existing comment says, so it can come back null. When it does, v.FilterExpression throws. The walk never checks for a missing right operand, and the doc comment lists only a missing operator or current op as stop conditions.

I will read RightNode_ before appending anything and break when it is null. The operator then goes in only when an operand follows it, so the text never ends with a dangling "and"/"or". Checking after appending would avoid the throw but would leave a broken trailing operator. I will also update the summary and the inline comment to list the missing operand as a stop condition. A test should build a chain whose middle right operand is null and assert the output stops at the last operand with no trailing operator. It should also check that "!" and the brackets are still applied as before.